The control's interop library has no coclass-level `VZLPRClientCtrl` type, so code cannot name the control as a single COM type that carries both its methods and its events. The new Windows Forms host wrapper and event tests need the interop surface to be complete.

Right now this file declares the dispatch interface `_DVZLPRClientCtrl` and the source interface `_DVZLPRClientCtrlEvents`, which holds the `OnLPR...` callbacks such as `OnLPRFindDeviceInfoOut` and `OnLPRSerialRecvData`. What it lacks is the usual pairing of a coclass interface with an events interface. I'll add `VZLPRClientCtrl` as a ComImport interface marked with `CoClass(typeof(VZLPRClientCtrlClass))` that inherits `_DVZLPRClientCtrl` and a new `_DVZLPRClientCtrlEvents_Event`. That lets callers write `new VZLPRClientCtrl()` and get the class object. I'm reusing `VZLPRClientCtrlClass` and need to confirm it exists elsewhere in this file with a matching CLSID. I also still need to check that the GUID I give the coclass interface fits the default interface.

I'm keeping `_DVZLPRClientCtrlEvents_Event` empty and `ComVisible(false)`. The host wrapper `AxVZLPRClientCtrl` raises events through its own multicaster sink, so there's no reason to add event-provider plumbing here. The new tests drive that sink path through `_DVZLPRClientCtrlEvents`. They check that the wrapper control is the sender, that each event-args field holds its argument in declared order, and that raising an event with no handler does not throw.